The audio queueing method on AudioManager is misspelled as "Quee", and a movement helper in HumanInput is spelled "Movememnt" with a lowercase-v parameter. These typos make the code harder to search and read. Fix the spellings everywhere they are used, and keep the behaviour the same.

GameManager calls AudioManager.QueeAudioClip three times. Its start-up code queues loopClip, and EndNow queues endClip and then introClip. The method itself only appends the clip to instance.audioClips, so this is purely a naming problem. Renaming it to QueueAudioClip means every caller has to change at the same moment. That covers the call in AudioManager's own setup, where introClip is queued, and the call in GameTests, where loopClip is queued before waiting for the music to switch. I'll search the project for any other "Quee" callers so the build doesn't break. I'm not adding a forwarding alias under the old name, because it would just keep the typo alive.

I'm also tidying HumanInput while I'm in there. Movememnt becomes Movement, and its parameter movementvector becomes movementVector. The 0.3 scaling, the zeroed y component, the clamp to 1 and the impulse force all stay exactly as they are. No new test is needed. The existing music-queue test should still pass using the renamed call, which confirms that the intro→loop ordering is unchanged.